The font method that measures how wide a string renders is called FormatBookmark, which says nothing about text measurement. Anyone reading barcode, form-field, signature, stamp, SVG or layout code is misled about what it returns. It should carry a name that says it returns the text width.

In this font class, FormatBookmark is an internal override with a doc comment that says it returns the text width. It applies kerning when AppliesKerning is set and otherwise falls back to the base implementation. The justified-text code also calls it to spread leftover width over spaces. Callers all over the library use it to centre captions, size stamp headers, lay out barcode text and measure SVG spans. The behaviour is correct; only the name is wrong, and it suggests bookmark handling. I'll rename it to GetTextWidth on the base font and on this override. Adding a new method and keeping the old one as an alias would leave the misleading name in place, and since the member is internal, no outside user depends on it.

Every override and call site has to be renamed with it. That covers the base call, the space-adjustment calculation, the annotation stamp, the barcode classes, the SVG renderer, the string measurement helpers and the form fields. Other font subclasses probably override it too and still need a check. Behaviour doesn't change, so existing width and layout tests should pass unchanged. It's worth adding a test that pins kerned and unkerned widths to GetTextWidth.